The gameplay UI code has a few small readability problems. A field that stores the last vertical mobile look speed is misspelled "lastMobildYSpeed". The pause handler names its single Animator "animators" and fetches it through an odd, redundant component chain. The smoking progress bar uses throwaway locals. Tidy these up so the code reads clearly, without changing any behaviour.

Right now GamePlayUI keeps lastMobileXSpeed next to a misspelled lastMobildYSpeed. Both are set from mobileVisionInput in its setup code, and GamePlayUIManager reads them when the sensitivity value changes, adding value * 2 to each. I'll rename the field to lastMobileYSpeed and update its assignment and its reader in the same pass. Because the field is public, I should also search the project for any other reference that would otherwise stop compiling. It carries HideInInspector and is assigned at runtime, so I don't expect a serialized value to be lost. In GamePause, the Animator comes from gamePauseUI.GetComponent<GamePauseUI>().GetComponent<Animator>(). Going through the GamePauseUI component only to get back to the same GameObject adds nothing, so I'll call gamePauseUI.GetComponent<Animator>() directly. One difference: if GamePauseUI were missing, the old chain would fail before reaching the Animator and the direct call would not. That is probably fine, but it's worth confirming.

I'll rename the local and the WaitPauseUIAnimaPlay parameter from "animators" to "animator", since there is only one. The wait loop keeps its check on "UIPauseUI" with normalizedTime > 1. In the smoking indicator, the staTime and smoTime locals just hold playerManager.staSmokingTime and playerManager.smokingTime, so I'll divide those directly. That expression still divides by smokingTime, so a zero there behaves as before. A quick play check should confirm that sensitivity still adjusts both axes, that the pause animation plays and resumes, and that the smoking fill matches.